The gizmo's axis-mask fields use names like FlagA/FlagB/FlagC, FirstFlag/SecondFlag/ThirdFlag, and similar unclear names elsewhere (None2, Position3, Rotation2, a field called Context). In the scale gizmo it isn't obvious which flag means which axis. I'd like the naming made readable and consistent across the gizmo code, so that each axis flag says which axis it controls. Behaviour should not change.

In the scale handler, the masked scale vector and the three per-axis delta blocks all test ActiveAxes.FlagA, FlagB and FlagC. The only clue to which one is X is the order they sit in next to target.X/Y/Z and endX/endY/endZ. The mask struct's constructor already takes parameters named x, y and z. So I'll rename the struct's fields to X, Y and Z. That also means updating CountSetFlags and every consumer: the scale code here, the drawing code that picks yellow or red/green/blue for each axis and each plane corner, and the move code. The move code reads FirstFlag/SecondFlag/ThirdFlag from a field it calls Context, so I'll rename that field to ActiveAxes to match.

While I'm at it, I'll tidy the other odd names the same way: DragAxis.None2 becomes None, and HandleSnapshot's Position3/Rotation2 become Position/Rotation. This is a pure rename, with every condition and value left as it is. Wherever a FlagA test sits beside an X coordinate, it becomes an X test. The risk is a missed reference elsewhere, which the compiler will catch. The existing gizmo tests, or a manual check that the scale, move and rotate gizmos behave as before, should be enough.